The SuperReminder UI widgets no longer build against the current PlayStation HighLevel UI library. It names the layout orientation values Horizontal and Vertical, not Landscape and Portrait. The widgets should compile again and keep their existing behaviour: landscape is still the default, and the same per-orientation sizing and positioning still applies.

This widget defaults to LayoutOrientation.Landscape in the parameterless InitializeWidget. In the orientation switch, the Portrait case sets position 0,0, size 420 by 388 and Anchors.None. The two _currentLayoutOrientation switches list Portrait and Landscape as empty cases. With the enum members renamed in the UI library, these references fail to compile. The mapping is direct: Landscape becomes Horizontal and Portrait becomes Vertical. The default stays landscape-equivalent and the sizes stay as they are.

I am renaming rather than adding a local alias or shim enum. The generated widget code already targets the library type, and a parallel enum would drift. The same rename is needed in every other generated widget and scene. At least one other file also uses the renamed ButtonStyle.Custom. I should search the whole project for remaining Portrait or Landscape references. A build is the main check. Beyond that, a quick layout check should confirm that the Vertical path still produces the 420 by 388 placement.